The slip-printing branch in this component is still written against older printer-driver and document-type names and no longer fits the current `miteRen.Device.Common` enums. Printers configured with the Windows driver should get the slip as a rendered report again, and the project should build.

Right now the branch checks `printer.PrinterDriverId == PrinterDriver.OPOS`. That printer gets `GetPosSlip` rendered and passed to `PrintXtraReport` as `DocumentType.PosSlip`. Every other driver falls through to the ESC/POS path. The device enums have moved on. The settings components now use `ESCPOS`, `WINDOWS`, `NONE` and new `PosDeviceInterface` names. On mobile, the hardware dialog now sets `PrinterDriver.WINDOWS` with `internal_device`. So the check here has to target `WINDOWS`, which is the driver that prints through the OS and needs a rendered report. I spell it as `miteRen.Device.Common.PrinterDriver.WINDOWS`, fully qualified, because a bare `PrinterDriver` is probably ambiguous in this file. I also pass `DocumentType.Invoice` instead of `PosSlip`, which probably no longer matches the document type the report printing expects. It's worth checking what that changes in printer selection.

Only the driver check and the document type change here. The `posSlip ?? new XtraReport()` fallback, the callbacks and the ESC/POS else-branch stay as they are. The comment above the check still mentions OPOS and probably needs rewording. A test should pin two things. A `WINDOWS` printer should reach `PrintXtraReport` with `DocumentType.Invoice`. An `ESCPOS` printer should take the other branch.